The mesh viewer reloads C:\texture.bmp from disk on every frame it draws. This wastes time and creates a new texture and bitmap per frame that are never released, so memory grows while the window is open. Also, if the file is removed or moved after the viewer opens, drawing fails. The texture should be read only once, and the viewer should keep rendering afterwards whether or not the file is still there.

Right now the render routine, after its early returns for a missing device and for pause, builds a new Bitmap from the fixed path and calls Texture.FromBitmap on every frame. Neither the Bitmap nor the Texture is ever disposed, so each frame leaks both. Because the file is opened on every frame, deleting it mid-session makes the Bitmap constructor throw. I'll keep the texture in a field next to vertexBuffer and edge. I'll create it lazily inside render the first time tex is null, instead of setting it up where the device is created, because the path and the "load on the first frame" behaviour stay the same that way. The Bitmap only has to live long enough to upload, so it goes in a using block. Once the render loop exits I dispose tex if it was created.

The first frame still throws if the file is absent, so that behaviour is unchanged. The test should open the viewer, delete the texture file after the first timer tick, and then check that a second tick still happens before closing, meaning the viewer kept drawing without the file.